The store product screen does nothing. Picking a store or a category lists nothing. The store and category lookups come back null, not as lists. Adding chosen or all products to stores has no effect, and deleting a store's product reports success without removing anything. The BranchProductBLL should actually back this screen. It should list the stores with the head office first, where the head office's listing is every product. It should list product categories and page a store's products, including the link IDs that delete needs. It should give chosen or all products to the chosen stores and really remove a product from a store.

Right now BranchProductBLL is a shell. The four-argument constructor takes IBase_LbDAL, IBase_CpDAL, IBase_Cp_UfdDAL and IBase_RegDAL but assigns none of them to m_dalLb, m_dalCp, m_dalCpUfd or m_dalReg. AddAllCpsToUFDs and AddSomeCpsToUFDs are empty. Delete returns true for any cpID. GetCPs, GetCPTypes and GetUFDs return null. Nothing reads the DAL fields at all, so the screen has nothing real behind it. The sibling classes BranchCenterProductBLL and BranchSrvBLL are in the same state, and I'm filling them in along the same lines.

The fix is to store the four DALs in the constructor and delegate to them. The parameterless constructor stays, and it still leaves the fields unset. Delete becomes m_dalCpUfd.Delete(cpID), which takes the Base_Cp_Ufd link ID that a store's listing carries. The two add methods pass straight to m_dalCpUfd.AddAllCpsToUFDs and AddSomeCpsToUFDs. Skipping products a store already has should happen there, and I need to confirm that the DAL does it. The service BLL also guards against empty id or store lists, while this one passes them through. For the lookups I use the shared BranchLookups helper instead of copying lookup code into each BLL. Categories come from BranchLookups.Types(m_dalLb, BaseInfo.ProductListBLL.LbTypeCode), and stores come from BranchLookups.Stores(m_dalReg, true). The true flag puts the head office first, matching the service screen, while the center-product screen passes false.

GetCPs has two cases. An empty or null ufd means the head office entry was chosen, so it lists every product through m_dalCp.GetCPsForBranch(typeID, pageNum, pageSize). A real store code goes to m_dalCp.GetUFDCPsForBranch(typeID, ufd, pageNum, pageSize), which returns only that store's products along with their link IDs. Checking with string.IsNullOrEmpty covers both the empty head-office value and a null from an unset view selection. One catch is that in the head office listing, the IDs are product IDs, not link IDs. Deleting from that listing would pass the wrong kind of ID to Delete. The presenter or view probably needs to prevent that, and I should check it.

Tests should show the following. The constructor wires each DAL. GetUFDs returns a non-null list with the head office first. GetCPs sends an empty ufd to GetCPsForBranch and a store code to GetUFDCPsForBranch, with typeID and the paging arguments passed through unchanged. Delete returns whatever the DAL reports instead of always true. A test against the DAL should also show that adding a product a store already has does not duplicate it.